The invoice line editing code no longer builds. Its calls to the shared UI helper `UIManager` stop resolving, because `UIManager` now probably means the namespace of that name rather than the helper class. Those calls cover the confirmation prompt for a missing price, the kit modify window, the item price search, serial number selection and maintenance, and the error boxes shown when a save or delete fails. I want these calls to bind to the helper class again, with no change in behaviour, so the invoices project compiles and line editing works as it did before.

Everywhere in this file, the invoice line editor goes through the static helper as bare `UIManager.Something(...)`. That covers `ShowConfirmationMessageBox` when `priceTextBox` is empty and again before deleting a serial number. It also covers `ShowModifyKitWindow` with the kit information and `_mode`, `ShowItemPriceSearchDialog` with an `out` break-out, `ShowSerialNumberSelectionWindow`, and `ShowItemSerialNumberMaintenanceDialog`. Finally it covers `ShowErrorMessageBox` in the catch blocks around saving and deleting. The logic around each call is fine. The only problem is what the identifier `UIManager` binds to.

The helper class lives in a namespace with the same name as the class. Other files import `Lorrania.Client.UIManager`. In this context the simple name `UIManager` probably finds the namespace before the class, so `UIManager.ShowErrorMessageBox` is read as a type lookup inside a namespace and fails. Writing `UIManager.UIManager.X` names the namespace and then the class inside it. I'd still confirm in the project that this two-part form resolves from `Lorrania.Invoices` to the intended class. If some other `UIManager` namespace sits closer in scope, it would need a fuller path.

There are other ways to do this. A `using` alias for the class would keep the call sites short, but it adds a per-file declaration that can drift from file to file. A `global::`-rooted full name would resolve without doubt, but it is long and noisy at every call. Renaming the namespace or the class would remove the clash at its source, but that reaches well beyond this file. The sibling files changing alongside this one use the same `UIManager.UIManager.` prefix: the pick list item edit window, the manifest invoice check, and the preventive maintenance screen. I'll follow that so the codebase reads one way. It is also purely mechanical, which makes it easy to review.

Nothing else should move. The arguments stay the same, including the `LorraniaGUILanguage.GetGUIText` keys and the exception text passed as a string array. The `out outBreakOut` parameter and the comparison against `System.Windows.Forms.DialogResult.OK` stay as they are. So do the null checks on the returned kit information, serial number list and serial number. The surrounding control flow is also untouched: focusing the price box and returning false when the user declines, and resetting `IsProcessing` and returning false after an error box. I need to catch every occurrence in the file, because a single missed bare call still breaks the build. The compiler will flag any I miss.

Other files are affected too, which is probably why the sibling edits exist. The preventive maintenance screen also drops its `Lorrania.Client.UIManager.Navigation` import and rewires its button handlers. That belongs to that file's own change, not this one. I should search the project for any remaining bare `UIManager.` call sites outside this file.

As a check, the project has to compile. Behaviour should then match the old code. An empty price still prompts, and declining keeps focus on the price box and returns false. A save or delete that throws still shows the localized error and returns false. Cancelling the price search or the serial number dialogs still leaves the line untouched. A quick manual pass through kit edit and serial number add, edit and delete on an invoice line would confirm each dialog still opens.